When a Knowledge guide such as "Room booking" is tapped with no network, the app does not recover gracefully. It should tell the user "Something went wrong, please try again" and, once they dismiss it, leave them on the guide list. It must not open a broken web page.

The tap command on a Knowledge item shows the progress dialog first. On Android it then awaits GetCookieValue against the backend's Home address and hands the result to the ICookieService. Only after that does it go on to open the selected ResultModel. Nothing guards that cookie fetch. When the network is down, the exception escapes the async command, the progress dialog is probably left showing, and the user gets no explanation.

I'll wrap the Android cookie step in a try/catch. On failure it hides the progress dialog, logs the error through ExceptionHelper.HandleSilent, shows an alert with the message "Something went wrong, please try again", and returns before any navigation. Stopping there, rather than opening the page without the cookie, keeps an unauthenticated page from loading.

The UI test goes offline and taps "Room booking", then waits for the message and taps OK. Once the network is back, it checks that the list screen shows "Book a meeting room" and contains no "<web:" element.